In the contact edit dialog, closing the window without clicking anything still saves the edits over the existing contact, exactly as if "Modifier" had been pressed. Closing or dismissing the dialog should leave the contact as it was. Only "Modifier" should update the contact in place.

The edit form's "Modifier" button, btnAnnuler, carries DialogResult.Cancel. The caller's branch for Cancel updates the existing record, matching it by the old Nom, Adresse and Ville, whenever txtSociete is not empty. Windows Forms also returns Cancel when a modal dialog is closed from its title bar or with Escape. Those two outcomes can't be told apart, so dismissing the dialog silently writes whatever was typed. Detecting how the form was closed would be fragile. I'd rather give "Modifier" a result nothing else produces. Yes fits, since OK already means "save as new". Cancel then means "do nothing".

The caller's test against Cancel has to become Yes. The comment there, the form's summary and the designer comment need updating too. A test should cover both paths. First, edit the city and press "Modifier": the listed contact changes. Then edit it again and just close the form: the earlier value stays.